The login page no longer builds against the reworked data-binding action arguments and the crash-reporting namespace. The login button must still fire the "EvLogin" trigger on "PageLogin" with the button and the page's context, and record the login analytics event only after that trigger succeeds.

Today the login handler builds `Data.Bindings.ActionArgs` through a two-argument constructor, passing `btnLogin` and the untyped `BindingContext`. The action arguments now carry a settable `UIControl` and a `PageContext` typed as `Data.Bindings.PageContext`, so I set them in an object initializer. I convert the binding context with `as` rather than a hard cast. The catch block already reports errors, but the trigger would then get a null `PageContext` whenever the binding context is something else. Other pages probably set `BindingContext` to their `PageContext`, as the dynamic page does, but I still need to check what the login page is bound to. The order stays the same: `Analytics.TrackEvent` runs only after `RunTriggerActionAppController` completes without throwing.

The `BraraTor.Error.Crash` import probably has nothing left to refer to, so I drop it, after confirming nothing else in this file uses it. I also add an `App` alias for `Xamarin.Forms.Application`, probably so `App` is unambiguous here, and I should check how it resolves wherever the file uses `App`. I also need to confirm that the unqualified `ActionArgs` binds to the intended type. A test should check that tapping login passes the button and the page context to the trigger, and that the analytics event is recorded only when the trigger does not throw.